The enum that picks which mode the final review screen opens in is named with an unreadable identifier, `Views.뙁`. It is used across several view models and views, so every navigation call and mode check is hard to read and search for. Give it a descriptive name, keep every call site working, and leave all behaviour unchanged.

Today FinalReviewViewModel takes a `Views.뙁` in all three constructors: one with a BorderoSession, one with a song list, and one with neither. It exposes that value as NavigationParameter. The view branches on its members (뙝, 똲, 뙉, 똜, 뙇) to decide what to load. SendViewModel, HubViewModel, NewBorderoViewModel and at least two views also build or compare this type. The name tells a reader nothing, so I am renaming the enum itself to FinalReviewMode. The type is public, so a local alias or a wrapper would leave two names in use. A real rename is the cleaner fix. I am leaving the enum's member names alone because renaming them would widen the change, and their meaning still needs a separate look.

In this file the work is limited to the parameter types of the three constructors and the NavigationParameter property. Constructor bodies and the Songs and BorderoItem semantics stay as they are. Every `Views.뙁` and `global::Views.뙁` reference elsewhere has to move too, including doc comments that name modes. Other cleanup runs alongside this: the prepare helper 뙍(Type) becomes LeaveForAsync in some view models, and a navigation event type gets a new name. Since this is a pure rename, a successful build is the main check. Beyond that, a test should confirm that each constructor stores the mode it was given and that the view still takes the same branch for each mode.